Hooking `EndInvoke` on several of the `OriginalMethodDelegate` types does not work when the delegate has `ref` parameters. This affects NPC `TryFindingFloor`, `TryTrackingTarget`, `TweakSwingStats`, `GetMeleeCollisionData` and `BloodNautilus_GetMouthPositionAndRotation`, plus the Projectile spear extension hitbox. The `orig_EndInvoke`/`hook_EndInvoke` signatures only take `self` and the `IAsyncResult`. The real `EndInvoke` also hands back every `ref` argument, so handlers never see those values and attaching or removing the hook may fail. The signatures need to match the real `EndInvoke` so async-completion hooks can read and change the ref results.

Today each of these delegate types declares its `EndInvoke` hook pair with only the instance and the `IAsyncResult`. For example, `TryFindingFloorEventArgs.OriginalMethodDelegate.orig_EndInvoke` takes `self` and `result` and returns `float?`. The matching `hook_EndInvoke` wraps that same shape. The `BeginInvoke` and `Invoke` pairs, however, already list the `ref` parameters: `ref int tilesTraveled` for the floor search; `ref float distance, ref float realDist, ref bool t, ref int tankTarget` for target tracking; and `ref Rectangle itemRectangle` for the swing tweak.

The mismatch comes from how delegate `EndInvoke` is shaped. For a delegate whose `Invoke` has by-ref parameters, `EndInvoke` repeats each by-ref parameter, in declaration order, before the trailing `IAsyncResult`. By-value parameters are left out. So `TryTrackingTarget`'s `EndInvoke` is really `(ref float, ref float, ref bool, ref int, IAsyncResult)`, and `TweakSwingStats`'s is `(ref Rectangle, IAsyncResult)`. Our delegates describe a method that does not exist. The event accessors also look it up with `new Type[]{typeof(IAsyncResult)}`, and that lookup probably comes back null for these types, so `HookEndpointManager.Add` has nothing valid to attach to.

The fix is to make both `orig_EndInvoke` and `hook_EndInvoke` list the by-ref parameters, keeping the declaration order, just before `IAsyncResult`. `hook_EndInvoke` keeps `orig` and `self` as its leading arguments. The non-ref arguments stay out: `j` for tracking, `swingMax`, `swingCurrent` and `aimDir` for the swing tweak, `searchRange` and `searchStartPositionInWorld` for the floor search. This follows the `BeginInvoke` shape already next to it, minus the by-value arguments and the callback/state pair. I could special-case only the types someone complains about, but the same rule covers every delegate with ref parameters. Return types stay as they are: `float?`/`Nullable<float>` for the floor search, `void` for tracking, the swing tweak and the others, and `bool` for the spear hitbox. Delegates without any `ref` parameters keep the plain `(self, IAsyncResult)` form.

Beyond these declarations, the `EndInvoke` event accessors need the matching reflection signature. The `Type[]` passed to `GetMethod` must include each by-ref type through `MakeByRefType()`, for example `typeof(Rectangle).MakeByRefType()` ahead of `typeof(IAsyncResult)` for `TweakSwingStats`. Otherwise the lookup still misses. The same applies to `GetMeleeCollisionData` with three refs, `BloodNautilus_GetMouthPositionAndRotation` with two `Vector2` refs, and the spear `extensionBox`. Other types with ref parameters probably have the same gap, and I still need to check the rest of the hook files for them.

Edge cases: mixed ref and by-value lists must keep only the refs and keep their relative order. `TryTrackingTarget` has four refs followed by a by-value `j`, and `GetMeleeCollisionData` has two by-value arguments before three refs. There are no `out` parameters here as far as I can tell, but they would go through the same by-ref slot. A nullable return is spelled `float?` in one file and `global::System.Nullable<float>` in another. That is the same type and needs no change.

A test should enumerate every `OriginalMethodDelegate` type. For each one, it should check that the parameter list of its `EndInvoke` (after `self`) matches `orig_EndInvoke`, and `hook_EndInvoke` after `orig`, in type, by-ref-ness and order. It should also check that the accessor's `GetMethod` lookup returns non-null. Last, it should check that adding and removing a handler on `TryTrackingTarget.EndInvoke` and `TweakSwingStats.EndInvoke` succeeds, and that a value written to a ref inside the hook reaches the caller.